The level gauge fill calculation in Monster carries a cast the arithmetic doesn't need, which makes a simple ratio harder to read. I'd like it tidied so the intent is obvious. The gauge should fill exactly as it does now, including the empty bar once the monster has hatched.

The current code computes `ratio` by casting `attribute.experiencePoint` to float and also casting the threshold from `wantExperienceArray[attribute.level]` to float before dividing. It then scales by `levelGaugeDefaultScale.x`. Once the left operand is a float, C# promotes the right operand on its own, so the second cast does nothing. I'll drop it and keep the cast on `experiencePoint`. That cast is what stops this from becoming integer division that truncates to zero. Removing both would silently break the gauge.

This assumes the threshold array holds an integral type, probably int. If it were double, the expression would become double and the assignment to float `ratio` would fail to compile, so I'll check the element type. The `attribute.level` bounds guard stays as it is. So does the empty bar after hatching, and so does the behaviour when a threshold is zero. A test should pin the gauge scale for a mid-level monster, and for one at or past the last threshold, before and after the change.